The nested wrapper classes in the ReduxUI state types (GiveEntry, BagTabEntry, SupplyTargetEntry and their counterparts) cannot be extended from another source file. Each is declared as a single closed class. We want to add members to these wrappers in separate files without editing the interop declarations, so that hand-written additions stay apart from the wrapper code.

Right now GiveEntry, BagTabEntry and SupplyTargetEntry are plain public classes deriving from Il2CppSystem.Object. Each carries its native method info pointers and constructors. Because they are not partial, any extra members have to go straight into these wrapper bodies, which mixes custom code with the interop plumbing. A C# partial declaration only works if every part of a nested type is partial, and the outer type has to be partial as well. So the enclosing state class that holds these entries needs to be partial too. That enclosing class is probably already partial or gets the same treatment, and I should confirm it. Adding the partial modifier changes nothing at runtime. The native layout, static field pointers and constructors all stay as they are.

Across the other ReduxUI files the same change applies to each state class, each `__c` holder and each payload type, keeping the sealed and unsafe modifiers. I'm not adding a companion file here. The test is simply that the project still compiles and that a separate partial part for one of these entries compiles alongside it.